In the policy bootstrap worker, the paired device identity is declared through a private alias instead of its real type name. Other workers refer to PairedDeviceToken directly, so the alias adds indirection and inconsistency. The code should use PairedDeviceToken plainly, with no change in behaviour.

Today WorkstationPolicyBootstrapWorker imports a using-alias, TransportDeviceToken, that points at JalvaRa.Shared.Devices.PairedDeviceToken. Its only use is the disposable identity in FetchAndApplyAsync. That identity comes from pairing?.ReadTransportIdentity() when options.UsePairedDevice is set; if pairing is null or returns nothing, PolicyBootstrapException("DEVICE_NOT_PAIRED") is thrown. JalvaRa.Shared.Devices is already imported, so the alias renames nothing the file can't reach. Other workers such as ChzVerificationQueueWorker already write PairedDeviceToken? directly. A reader who greps for the type misses this use, and the "Transport" name hints at a separate type that doesn't exist.

I'll drop the alias and declare the local as PairedDeviceToken?. The using-disposal, the null path when pairing is off, and the PolicyKey() fallback to ReadDeviceToken() stay as they are. Since the alias resolved to the same type, this is a compile-only change. I should still search the file for any other TransportDeviceToken reference before removing the directive. No new test is needed beyond the existing bootstrap tests still passing.